The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type info through a bare `Main.GameInfo`. That name can bind to the wrong symbol, or fail to bind, when another `Main` is visible. The TypeInfos lookup should resolve unambiguously to the framework's own Main.

Each hkPointerMap implementation, for example impl_3454 for the void const*/char const* map with the temp allocator, overrides TypeInfos by returning `Main.GameInfo.GetTypeInstanceInfos(13396LU)`. Inside the namespace NetScriptFramework.SkyrimSE.Implementations, the bare `Main` is resolved by walking outward through the enclosing namespaces and the using directives. If some other type or namespace called `Main` comes into scope, for instance under NetScriptFramework.SkyrimSE, the reference binds to that instead or becomes ambiguous. The intended target is probably NetScriptFramework.Main.

I could add a using alias per file, but these classes all follow one template. Writing the full `NetScriptFramework.Main` in the TypeInfos getter is the smallest edit and reads the same in every class. Only the qualifier changes. The version numbers passed in, such as 13396LU and 13389LU, stay the same.

The same change goes into every sibling implementation that uses this pattern. I still need to look for any other bare `Main.` references elsewhere in the generated code. The build compiling cleanly is the main check. A test could also confirm that TypeInfos returns the same list as NetScriptFramework.Main.GameInfo gives for that version id.